On Android, when a hearing instrument is bonded and its bond state is correct, the cloud/updates menu group comes up with no cloud items at all, even when the cloud is available. Users with a properly bonded device lose access to the cloud entries for no reason. The bond warning should appear only when the bond state is actually wrong. In every other case, the usual cloud availability and consent items should show.

Right now the first branch of the chain fires whenever the platform is Android and IsHearingInstrumentBonded() returns true. Inside it, the bond-warning MenuItemViewModel for BondedDeviceDialogViewModel is added only if IsBondStateCorrect() is false. When the bond state is correct, the branch adds nothing, but because it was entered, the whole else-if chain is skipped. That chain starts with cloudAvailability == CloudAvailabilityInfo.Unknown and continues from there. So a healthy bonded device ends up with an empty group. The old comment even describes that as intended, but it is the bug.

The simplest fix is to move the IsBondStateCorrect() check into the outer condition. Then the first branch is taken only when a warning is really needed, and otherwise control falls through to the cloud-availability branches. I keep the short-circuit order so that GetSingleton<IBondingManager>() is only resolved on Android with a bonded instrument, as it is today. I also rewrite the comment so it no longer claims the group stays empty. A test should pin down three cases. Android, bonded, incorrect bond state: only the warning item. Android, bonded, correct bond state: the same cloud items as a non-bonded device for each cloudAvailability and consentStatus. Non-Android: unchanged.